When the message box is confirmed on tvOS, the local variable names for the button's click components do not match their types. A UIEventTrigger is held in a variable called "NGUIButton", and the UIButton sits in one with a stray "B" suffix. Rename them to describe the components they hold, with no change in behaviour.

When the current button is activated, the handler looks for three click components on `_currentButton` in turn: UIEventTrigger, UIButton and UnityEngine.UI.Button. Every one that is present has its onClick run. The trouble is only in the names. The UIEventTrigger result is stored in `tvosNGUIButton`, which reads as if it were the NGUI button. The real UIButton then has to go in `tvosNGUIButtonB`. Someone reading quickly could easily confuse the two or think one is a leftover copy.

I'll rename the trigger variable to `tvosEventTrigger` and give the UIButton the freed `tvosNGUIButton` name. That fits next to `tvosUIButton` for the Unity UI button. Both variables are local and are used only inside their own null-check blocks, so nothing else needs to change. The order of the checks and the rule that every present component fires stay as they are. No new test is needed, because behaviour does not change. Any existing check that all three components fire should still pass.